On the edit screen, both Save and Finish currently save through a separate routine. That routine does not run the page's own row-saving logic, including the end-hour rule for hunts that end on a later day. Both buttons should save through that logic, and Finish should still save exactly once.

Right now Save_Clicked calls SaveEdit(false) unless finishClicked is set. Finish_Clicked sets that flag, fires Save_Clicked without awaiting it, and then awaits SaveEdit(true). The page already has Addrow2Clicked(bool zakonczTeraz), which holds the save logic I want, including the ToNine check. When ToNine is "1" and the hunt ends on a later day, the end hour may be at most 9. Only the hour is compared, so 09:59 passes and 10:00 does not. Addrow2Clicked is declared async void, so neither caller can await it. That is probably why the calls went elsewhere.

I will make Addrow2Clicked return Task and point both call sites at it, with true from Finish and false from Save. I keep the finishClicked guard so the finish path saves only through Addrow2Clicked(true). I also drop an import in that other file that probably becomes unused, and I still need to check for any other callers of SaveEdit. A test should confirm three things: Finish saves once with zakonczTeraz true, Save saves with false, and the 09:59 and 10:00 boundary behaves as described.